The repository interface can fetch diagrams, attributes and operations, but not connectors. Callers that hold only a connector's numeric id cannot load it. That blocks work such as removing a relationship, which should also clear it off every diagram it appears on. We need a way to load a single connector by its id through the repository, returning nothing when no such connector exists.

The interface in this file exposes GetDiagramAsync, GetAttributeAsync and GetOperationAsync, all keyed by GUID. The EF implementation handles the element-like lookups by querying the context and wrapping the row in an entity object. Connectors are the gap. The connector entity is gaining a DeleteAsync that removes the connector and its TDiagramLinks rows, and something has to produce that entity first. Connectors are identified by ConnectorId, an int, so I'll take an int id rather than a GUID.

I'll mirror the neighbouring lookups. I query TConnectors with AsNoTracking, take FirstOrDefaultAsync on ConnectorId, and return null when no row matches. Otherwise I construct EntArchConnector from the context and the row. No tracking fits because the entity keeps its own Row and context, and the delete runs through the base DeleteAsync plus ExecuteDeleteAsync. I still need to check that the base delete attaches the untracked row correctly. I also need to add the using for the Connector namespace. A test should check that an unknown id returns null, that a known id returns an entity whose Id and properties match the row, and probably that a deletion after the lookup also clears the diagram links.